The oscilloscope view needs two fixes. Each timer tick builds a new picture for the screen, but the picture it replaces is probably never released, so GDI memory grows while the scope runs. Positive voltages must also plot above the centre line, for both the burst and the echo trace. The tests should hold both behaviours in place.

The existing drawing test checks that channel 1 reaches 28 px above the centre line at half scale. It also checks that nothing blue lands in the top band. Neither check proves direction, because a trace that swings both ways would pass them whatever its sign. To pin direction, I look at a single column. At x = 1 (the burst's second sample) blue must appear between y 50 and 54 and must not appear anywhere from y 81 to 159. The red echo at EchoAt + 1 gets the same below-the-line exclusion. If the sign is flipped in the plotting code, these checks fail, and the fix belongs there.

For the leak, I keep a reference to the bitmap captured earlier and then pump until a fresh image arrives. Once the tick has swapped in its replacement, the old one should be disposed. A disposed Bitmap throws ArgumentException when its Width is read, so that is the observable check. The tick code probably needs to dispose the previous Screen.Image after assigning the new one, and only once it has actually been replaced. Similar cleanups elsewhere, such as the per-cell HatchBrush, fit the same effort.